The ViewModels and Services code carries `using` directives that nothing references any more: leftover namespaces from helpers, enums, managers and services the files no longer touch. This clutters every file, produces IDE and compiler "unnecessary using" noise, and hides which dependencies each class really has. We want these stale imports cleaned out without changing any behaviour.

In this view model file the imports include `MobileAbstractions.Helpers`, `ViewAbstractions.Enums`, `ViewAbstractions.Events`, the `Interfaces.Dependencies.Device` namespace and `Quabevik.MelnoRia.Services.Managers`. My read is that nothing in the class body resolves a type from them any more. They probably stayed behind as the class was refactored. The same pattern repeats across many other files: stale `Enums`, `ServiceManager`, `DataManager`, `Bkm`, configuration and data-access imports. So I'm treating it as one sweep rather than fixing this file alone.

I'm removing only directives the compiler confirms are unused. I won't touch the aliased imports such as `MobileModels` or `ServiceChargeStatus`, or the static `Constant` import, unless they are truly dead. The main risk is extension methods and XAML or reflection-driven lookups. A namespace that looks unused may still supply an extension method, so I'll rebuild every affected project rather than trust the IDE hint alone. No runtime behaviour should change. The test is that the solution builds cleanly with no new errors, and the existing tests still pass.